When a phone drops off or fails in the middle of a transfer, the connector reports it as disconnected but never picks it up again. A receive that fails partway through a frame is not treated as a failure either. Shutting the connector down can still let a newly plugged-in phone connect afterwards. Disconnecting every device can also trip over the device list. A phone should come back on its own after a failure, and shutdown should be final.

Right now the read loop calls idevice_connection_receive and ignores what it returns. If the phone closes the connection in the middle of a frame, the loop has no error to react to and just keeps adding whatever bytesReceived says. When the loop does throw, the catch block raises OnDeviceDisconnected, but the device's connection is left in place. The scanner therefore probably still sees the device as connected and never connects it again. I want to call ThrowOnError on the receive result so a cut-short frame lands in that catch. There, under the device lock, I call UnsafeDisconnect before raising the event, which lets a later scan reconnect the device. I prefer this to adding a separate "dead" flag because the catch is already the single place where failure is known. There is one small leak too: when the connect call fails, the code disconnects and returns false without disposing devHandle, so I dispose it first.

Dispose and DisconnectAll both loop directly over ConnectedDevices while disconnecting. UnsafeDisconnect probably changes that collection, so I loop over a ToList copy instead. Dispose also leaves the event subscription that Start made. I call idevice_event_unsubscribe before the loop so that no device gets added after the list is emptied. Tests should cover three things. After a handler failure, the same udid should reconnect and deliver new frames. A truncated frame followed by a send shutdown should produce a disconnect. A phone that appears after Dispose must not end up in ConnectedDevices.